The local Python translator sidecar does not recover from faults. If the child process dies after it started fine, every later request quietly returns the untranslated text until the app restarts. A second start after a failed one can hang, and the failed-start path itself can block while it collects the error output. Text that contains line breaks can put requests and replies out of step. I want a dead sidecar replaced on the next request, and a restart after a failed start that does not stall. Multi-line text should go as one request and get one reply.

Today EnsureInitializedAsync takes its fast path as soon as _initialized is true, and the check inside the lock is the same. Nothing looks at the process itself. So when the child crashes after replying READY, the flag stays set. TranslateSingleAsync then reads a null reply and returns the original text, and the comment there says the translator simply stays marked as initialized. From then on, every call takes that fallback. I'll add a liveness test to both checks with `_process?.HasExited != true`. Before starting again I'll call KillProcess and clear _initialized, so the leftover handles from the dead child are dropped first. The _disposed check stays ahead of all this, so after Dispose there is still no restart.

Restarting exposes a second problem. The stderr reader is guarded by _stderrReaderStarted, and the current comment admits only one reader is ever started per instance. Once a start fails, KillProcess clears _stderr, but the flag stays true. The next child's stderr is then never drained. A child that writes a lot at startup can fill the pipe and block before it sends READY. The simplest fix is to reset the flag in KillProcess next to the other fields. Each process then gets its own reader, and the existing code that captures the reader in a local keeps the old task from touching the new stream. While I'm in KillProcess I'll also dispose the Process object before nulling it, because restarts now happen repeatedly.

The failed-start branch calls `_stderr?.ReadToEnd()`. That waits for EOF from a child that may still be running, and it competes with the background reader for the same stream. I'll drop that read. The error message and the startup error log will point to the `[Marian Python STDERR]` lines the background reader already writes. The message loses the inline stderr text, but the same content still reaches the log line by line.

For line breaks, SendLine currently writes the text as it is. A `\n` inside it becomes two lines for the script, but TranslateSingleAsync reads only one reply, so the next request would get the leftover answer. I'll replace `\r` and `\n` with spaces inside SendLine itself, not at each caller, so every request through it stays one line. The script treats line breaks as whitespace anyway, so the translation should not change. A `\r\n` pair becomes two spaces, which should be harmless given the same whitespace handling.

There are some edge cases. If _process is null while _initialized is true, the null-conditional gives "not exited" and the fast path still returns. That matches the old behaviour, and TranslateSingleAsync already copes with missing streams. HasExited is read outside the lock on the fast path while another caller might be inside KillProcess. That race probably deserves a look, but the second check inside the lock is the one that decides. A child that dies on every start will now be retried on every call, each paying the startup cost. That is the same retry behaviour a failed start already has.

The tests should cover three cases. First, kill a sidecar after a good start, and the next batch and single call should return real output, not the input. Second, fail a start because model.bin is missing, then add it and translate with Python's verbose startup output turned on, under a timeout, so a stall on a full stderr pipe shows up. Third, send text with `\n` and `\r\n`, including inside markup tags, and check that each call gets its own single reply.